The Rivals start-up tests build their game from a helper that skips the program's real start-up, and the in-game scene they assemble has only a few table parts. The human player's side of the scene (hand fan, card clicks, action button, dice, overlays, tooltips) is missing. Nothing checks that the actions the game offers the local player reach those UI handlers, or that a choice made there actually changes the game. Tests should start Rivals the way a player does, with the whole in-game scene present. A test should show that the local player's first offered action, drawing the start cards, reaches the UI and puts cards in the player's hand.

Today `StartRivals` calls `SingleplayerGame.Create` with the scenario name. It takes `GameInfo` from that game's scenario and fills `game.Players` with the local player and the first AI template. The "scene" is a bare `GameObject` standing in for the stack prefab, plus a table carrying the drag input manager, the draw stack menu and the procedural stacks, and a separate build menu. That is enough for the existing test, which checks the match state's theme sets and draw stacks. None of the UI handlers for the human seat exist, though, so the local player's offered actions arrive with nobody listening but the test. The start path also differs from what a player does: GameRoot's first scene and `ScenarioSetupComponent` are never involved.

So I start from the program itself. I begin with a fresh install, reset `StandIn` and seed Unity's random state to 1. Then I build `Player.FirstScene` and run frames until the screen state machine exists and the active menu state is "Login", with a bound of 600. Next I give the `ScenarioSetupCollection` a single setup for the wanted scenario and give `PlayerCollection` an AI collection holding one computer player, "Candamir". I name the local player, then call `SetupSingleplayerGame` the way the scenario-select state does. The game info now comes from `ScenarioSetupComponent`. I set its victory points from the scenario's default, probably because nothing on this path fills them in. Players go through `PlayerCollection.Instance` instead of the removed game object.

For the scene I would rather not hand-write a `Set` call per component and per prefab field. Each part is loaded from `Resources` under "prefabs/rivals/", and its script is added only if the asset lacks it, so a real prefab is respected. A card prefab carries its grid, card, drag-and-drop and animator scripts, and a stack prefab carries the stack component. The prefab references are then wired by reflection: every `GameObject` field named `cardPrefab`, `rivalsCardPrefab` or `stackPrefab` gets the matching asset. The walk goes up each type's base classes with `DeclaredOnly`, stopping at `MonoBehaviour`, so inherited private fields are found and none is visited twice. It also includes inactive children. The stack prefab is wired too, since it may point at the card.

The scene's part types live in one list that I instantiate in order. GameRoot's first-scene type list has to include the same new types (principalities, card fan, card click, action button, stack search, tooltip, overlay, dice selection, card textures, animation manager, dice), placed ahead of `RivalsGameComponent`. I still need to confirm that the order there matters for how they are resolved.

The new test subscribes through `UnityPlayerController.Instance.WhenAnyActionAvailable` after the scene's handlers have registered, so it hears each offer last. It runs up to 100 frames for an offer. It then picks the action a human handler would play. For a start-card draw, that is a basic-set stack that is non-empty and not the last selected one. A dice roll, a swap skip or a turn end is played as offered. The test asserts the first offer is `FC_DrawStartCard` and plays it. Within 10 frames the hand must be non-empty, the chosen stack must have shrunk by exactly the hand size, and `StartDrawCardsLastSelectedStack` must equal the chosen index.

Both tests end with `StandIn.Reset()`, so the built root and scene objects don't leak into the next test.